The registration-server client misbehaves in several ways. If the server is down or the connect times out, an account check, SMS-code check or password reset never gets an answer; only the registration callback hears of it. A check issued while the connection is still being made can be lost. Many checks in a row pile up extra receive loops. After the server drops the connection, later checks do not get a fresh one. Chinese text split across two reads comes out garbled. Every request should get exactly one answer, in order, with readable text.

Today the client handles a failure to connect in two places. `ConnectTimeOut` and the catch in `OnConnectCallBack` both call `regResultFunc` directly. Commands that wait in `cachedSendList` for the connection are never answered. A caller of `GetVerifyAccount`, which reports through `UserExistFunc`, hears nothing, and neither do the SMS and reset paths. If `regResultFunc` was never set, the call can throw. I want a single failure path. It takes the waiting commands under `lockobject`, closes the socket, and tells each command's own caller why. It picks the callback by command prefix: `verifyaccount `, `verifysmscode ` and `resetpwd ` go to their callbacks, and anything else goes to `regResultFunc`. Every callback is invoked null-safely. A connect that already timed out gets closed and reported by the timeout. Its late `EndConnect` exception must not report a second time, so I only fail when the callback's socket is still `this.socket`. I assume `Close` replaces or clears that field, but that needs a look.

Receiving is started in the wrong place. `SendCallback` calls `BeginReceivePacket` after every successful send. A hundred checks in a row therefore leave many overlapping receives. They all append into the same `sb` and buffer, and replies interleave or get parsed twice. The receive side should be one loop per connection. I start it once in `OnConnectCallBack` after a successful connect and drop the start from `SendCallback`. `ParseData` already decides whether to keep reading. I also clear `sb` and reset the decoder there, because half a line left from a dropped connection does not belong to the new one.

`SendCachedListContent` sends only the first cached command and checks `Count` outside the lock. A second check made while connecting therefore stays in the list. I will drain the whole list under the lock while the connection is open, sending each command in turn, so the order is kept. Before the connect completes nothing is sent; the connect callback flushes the list. `SendCallback` dequeues `tosentpacketlength` from the IO thread while `SendData` probably enqueues from callers. That dequeue should take the same lock.

Decoding each read with `Encoding.Default.GetString` breaks any multibyte character that straddles two reads. A `Decoder` field keeps the leftover bytes between reads. I take the char count, decode into an array and append that. The other client shares the same pattern, so it gets the same decoder and reset on connect.

On a receive error the code closes only when `socket.Connected` is false. That stays true after the server closes its end, when a read returns 0 bytes, so the dead connection is never torn down and the next check never reconnects. I close when the socket is disconnected or the exception is not a `SocketException`. The zero-byte path probably surfaces as such an exception, which I should confirm. I also guard against a null socket in both catch blocks.

The tests should pin down several cases. Two checks issued back to back before the connection exists should both be answered in order. A hundred alternating checks should get a hundred answers in order. After the server stops and restarts, a new check should get a fresh connection. A check with the server down should be answered with the `注册失败:` prefix, and a later one should succeed once the server is back. On the login side, a reply split inside `张三` should still give the right nickname, even after a connection that dropped mid-line.